In the unit-conversion matrix, the RPM to rad/s factors use a bare literal 60 for the minutes-to-seconds factor, while the neighbouring RPM/RPS entries use the shared named factor. They should all use the one definition so they cannot drift apart and the code reads consistently.

Today the RPM to RadPerS entry in _mtxConst is 2π/60, and the reverse is 60/(2π). The very next pair, RPM and RPS, already expresses the same minute-to-second relation through K_MI_To_S. So two places encode the same fact in different ways. If someone ever adjusts or audits that constant, the angular-speed pair would be missed. I will replace the literal 60 with K_MI_To_S in both directions and keep the expression shapes as they are. I am not folding the conversion into a chain through Rps (rps times 2π). That would add an indirection the matrix doesn't use for its other direct entries.

I still need to check that K_MI_To_S really is 60 and is a double. The RPS entry uses 1 / K_MI_To_S, which points that way, but integer division would break it otherwise. If it is 60, the numbers do not change. A test should pin 1 rpm to 2π/60 rad/s and the round trip from rpm to rad/s and back within floating tolerance. Other files may carry similar bare 60s and are worth a look.